Loading a data file with time and intensity rows fails, or gives values off by large factors, when Windows uses a comma as the decimal separator, as in German or Finnish locales. The same files should load identically on every machine, whatever the user's regional settings.

The loader splits each time row and each intensity row into readData and calls double.Parse on every field after the first. For time, it also divides the result by multiply. That double.Parse call has no format provider, so it uses the current thread culture. In a comma-decimal culture a value like "0.125" is either rejected with a FormatException or read with the dot treated as a group separator, which makes the number far too large. The file format uses a dot no matter who made the file, so the parse must not depend on the locale.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, for X and for Y, which means adding the System.Globalization using. I am keeping double.Parse rather than switching to TryParse, because the existing error behaviour on bad data should stay the same. Any other number parsing or writing in the project probably needs the same check. A test should set CurrentCulture to something like de-DE, load a file with dot decimals, and assert the X values (after division by multiply) and the Y values.